The built Miniman runner has a body only one unit tall, which does not match the runner's figure. Its landing, coin pickups and contact with ground pieces come out wrong. The runner should stand three units tall, and its shadow should still sit just under its feet so secret pieces keep working.

Right now the Ball node gets a 1×1 BoxCollider2D, so its bottom edge sits 0.5 below its centre. The Shadow node is placed at -0.6, and `following.y_corr` is also -0.6. That keeps the shadow's 0.5×0.5 trigger hanging 0.1 below the feet, and `destroyer_secret` relies on that. If I only make the box three units tall, the bottom edge moves to -1.5 and the shadow ends up buried inside the body. So I move both the initial Shadow position and `y_corr` to -1.6, which keeps the same 0.1 gap. Both values have to change together. Otherwise the shadow starts in one place and `following` snaps it somewhere else on the next update.

Width stays 1, and nothing else on the prefab changes. A test should check that the runner rests on a ground piece with its feet at the surface and still jumps. It should also check that driving the runner over a secret piece still lets the shadow trigger it. The runner's tag and name stay the same, so scene lookups should keep working.